Several locals and parameters have vague or awkward names. In EnterScreen the notifications service sits in a variable called `not`, which reads like the logical operator. Elsewhere there are `store` and `obj`. These slow readers down. I'd like clearer names with no change in behaviour.

In EnterScreen, `not` holds the result of Services.GetInstance().GetNotifications(). It is used once, to set `notifActive` to the string "true" or "false" through IsNotificationsEnabled(). The name doesn't cover its meaning, and next to a boolean check it reads like a negation. I'm renaming it to `notifications`. That matches the getter and leaves the payload alone: same keys, same "true"/"false" strings as the doc comment describes, and the same append to memento.analyticsMessages. I'm choosing a rename over inlining the service call so this method keeps the same shape as the others in the pass.

This is a naming pass across files. In TutorialHandManager, `store` becomes `storage` in LoadMementoFromStorage, since `store` is easy to confuse with the in-game store screen. OnOpenStoreScreen's `obj` becomes `fromButton`. I should probably check how callers use that argument before settling on the name. Nothing runs differently, so existing tests on the EnterScreen analytics message should pass unchanged. No new test is needed beyond confirming the build compiles.